Several helpers in this utility class give wrong results. Inline JavaScript written into the generated page's head gets HTML-escaped, so scripts containing `<`, `>` or `&` break. Publishing a form with a relative installation path crashes instead of returning the usual "The local installation path is not set ot not rooted as local." failure. Source paths that start with `\SPS` end up replacing the installation folder instead of being placed under it. The 30/360 day count is also badly off: it ignores month differences and, in US style, the start day. All four should behave correctly.

Starting with the page writer: the script body goes through `writer.WriteString`, which escapes markup characters. Inside a `script` element the browser does not unescape those entities, so `a && b` or `x < y` arrive as `&amp;&amp;` and `&lt;`, and the script fails. Writing the body with `WriteRaw` emits it verbatim. One edge case stays with the caller: a script that itself contains a closing script tag would now end the element early.

The local-path check rejects empty paths and paths starting with a backslash, or with a forward slash (a double one where the directory separator is '/'), then builds `new DriveInfo(Path.GetPathRoot(path))`. For a relative path like "install" the root is an empty string, and the `DriveInfo` constructor throws on that rather than returning anything. I'll return false when the root is null or empty, so the caller reports its normal "not set ot not rooted as local" message. The test should call `CommonUtils.PublishForm` with "install" as the installation path and assert that it fails with exactly that message, not an exception.

For the source path, the code drops the leading `\SPS` with `Substring(4)`, but what remains still starts with a backslash. The comment right below explains the problem: `Path.Combine` throws away earlier parts when a later part is rooted, so the installation path gets discarded. Adding checks around `Path.Combine` is more work than needed. Trimming leading backslashes after removing the prefix makes the remainder relative, so it lands under the installation folder.

Days360 has two faults. The total is computed as `(years*12 + years)*30`, which counts 390 days per year of difference and ignores months entirely. It should be `(years*12 + (endDate.Month - startMonth))*30`. In the US branch, `endDayCount` is derived from `endDay`, `endMonth` and `IsLastDayOfFebruary(endDate)`. Since `dayRangeEnd` also starts from `endDay`, the day part mostly cancels out, and the start day only shows up in conditions. The subtracted term should come from the start date: the start day itself, or 30 when the start is day 30 or later, or the last day of February. I'll keep the existing name `endDayCount` to keep the change small, but update its comment and the one above `dayRangeEnd` so they describe what the code now does. The European branch already uses both `Math.Min(endDay, 30)` and `Math.Min(startDay, 30)`, so only its total changes. Tests for Days360 should cover dates in different months and years, starts on the 30th or 31st, and starts on the last day of February in both leap and non-leap years.